Clearing a note on a sample deletes the whole order item that carries it, even when that item holds other procedure notes, so unrelated data disappears. Assigning the list of all procedures also fails: it overwrites every element of Items, and an order item with no procedure array can throw. Clearing one note should remove only that note, and assigning procedures should leave other content untouched.

In the note property's setter, when the value is empty the code drops NoteItem from OrderItems entirely, whatever else NoteItem.lop contains. If the item carries several lop entries, the others are lost along with the one being cleared. I want to take out only the matching lop entry, and remove the order item only when that entry is its last one. The getter of AllProcedures reads o.lop straight through SelectMany. A null lop on any order item therefore breaks it, so I'll treat null as an empty array there.

The AllProcedures setter currently replaces Items with the given array, which wipes out any non-SampleNoteItem objects in Items. It also puts procedures that actually belong to order items into the top-level Items, so they are duplicated. Instead I'll keep the non-note elements of Items and add only those incoming procedures that are not already in some order item's lop, using the same null-safe gathering. A null value should leave just the preserved elements. Tests should check three things. Clearing one of two notes keeps the order item. Clearing the last note removes it. Reading the getter after the setter runs gives no duplicates and keeps the other objects in Items.